The packet class picks out command parameters, reply parameters and the reply error byte using bare offsets (5 and 6). The protocol layout is hard to read and easy to get wrong when it changes. These positions should have descriptive names, matching the named protocol values used elsewhere.

The packet accessors hard-code the layout. The parameter getter computes its length as _data.Length minus 5 for commands or minus 6 for replies, then copies from that same offset. The error accessor returns _data[5] when Return is true and 0 otherwise. The comment explains that offset 5 is the parameter start for commands but the error byte for replies. With only literals, the same number carries two meanings, and the length and copy offsets have to be kept in step by hand. I want named constants, _OFFSET_CMD_PARA, _OFFSET_RET_PARA and _OFFSET_RET_ERR, so that each use says what it means. The related code that builds the send packet and sets up the port is moving to named values in the same way. The two meanings of 5 stay as separate names rather than one shared constant, because they describe different fields.

Behaviour must not change. The constants have to hold 5, 6 and 5, and they need to be declared in this class if they do not exist yet. A test should check that parameters come out identically for a command packet and for a reply packet. It should also check that the error byte read from a reply is unchanged and that a non-reply still gives 0.